The ghost component serializer for `PlacementSizeByEquipmentTypeBuffer` is incomplete. It can copy component data into a snapshot, but it does not offer the pointer-based operations for these steps: restoring a component from snapshots, serializing against a baseline, combined serialization, serializing against a predicted baseline, and deserializing. Because of this the buffer cannot take part in NetCode replication the way other networked components do. I want this serializer to support the full set of snapshot read and write operations so that placement sizes replicate correctly between server and clients.

This serializer already follows a clear pattern. An explicit `Unity.NetCode.IGhostSerializer.CopyToSnapshot` implementation forwards to a public `CopyToSnapshot` that takes raw `System.IntPtr` arguments. That public method turns the pointers into typed references and calls the typed helper. The other operations are missing that pointer-level layer: copying from snapshots, serializing, combined serializing, serializing with a predicted baseline, and deserializing. The typed helpers `CopyFromSnapshotGenerated`, `CalculateChangeMaskGenerated`, `SerializeGenerated`, `SerializeCombinedGenerated`, `PredictDeltaGenerated` and `DeserializeGenerated` are what the new entry points call. Without matching public pointer-based methods, the interface members for those operations probably have nothing to forward to, so the buffer cannot replicate.

I will keep the existing shape and not put the logic directly inside the explicit interface implementations. Every operation gets a public method marked `AggressiveInlining`. Each method takes `IntPtr` parameters annotated with `NoAlias` and, where it only reads, `ReadOnly`. These annotations let Burst assume that snapshot, baseline and component memory do not overlap. Each body is a thin cast-and-forward. `GhostComponentSerializer.TypeCast<Snapshot>` reinterprets the snapshot and baseline pointers, and `TypeCast<PlacementSizeByEquipmentTypeBuffer>` does the same for the component. The casts are passed with `in` where the helper only reads and `ref` where it writes. That keeps the code consistent with `CopyToSnapshot`. It also matches the sibling serializers for `CollectedSoulsBuffer`, `MortarProjectileDamageEffectCD` and `CoreBossSpawnCD`, which get the same set of methods. Those siblings differ only in style: some use `global::` qualification, and some call `TypeCast` with an explicit offset of 0.

The ordering inside each method matters. `Serialize` must run `CalculateChangeMaskGenerated` before `SerializeGenerated`, because the serializer decides which fields to write from the change mask bits at `startOffset`. `SerializeCombined` calls only `SerializeCombinedGenerated`. That helper presumably handles the mask itself, and I still need to check that. `Deserialize` writes into the snapshot through a `ref` cast and reads the baseline through an `in` cast. It passes `changeMaskData` and `startOffset` through unchanged, so it reads the same bits that the writer produced.

`SerializeWithPredictedBaseline` is the subtle one. `PredictDeltaGenerated` changes the baseline it is given, using `baseline1` and `baseline2` and the `GhostDeltaPredictor`. If I passed a `ref` cast of `baseline0`, the prediction would overwrite the caller's baseline memory, which is marked `ReadOnly` and may be shared by other connections. To avoid that, I copy `baseline0` into a local `predictedBaseline`, run the prediction on the copy, and then compute the change mask and serialize against that local. Using the predicted value for both the mask and the serialization is essential. Otherwise the mask and the written deltas would describe different baselines.

`CopyFromSnapshot` receives both `snapshotInterpolationFactor` and `snapshotInterpolationFactorRaw` together with the before and after snapshots. It should forward all of them without change, so that `CopyFromSnapshotGenerated` keeps full control over interpolation and clamping for this buffer.

A test should round-trip a snapshot through `Serialize` and `Deserialize` against a known baseline. It should check three things: the reconstructed snapshot matches the original, unchanged fields leave their change mask bits clear, and fields that did change set them. A second test should call `SerializeWithPredictedBaseline` and then confirm that the memory behind `baseline0` has not changed. It should also confirm that the output still deserializes correctly when the receiver applies the same prediction. Finally, `CopyFromSnapshot` should be checked with the interpolation factor at the extremes. That shows whether it picks the before or after values as intended for this component.